The high-score screen's OnGUI code wraps nearly every literal coordinate in extra parentheses, e.g. new Rect((300), (200), 320, 320). That makes the layout numbers harder to read and edit, and it is at odds with the rest of the GUI code, which is being tidied the same way. Please clean up these redundant parentheses so the rectangles read plainly. Button positions, label placement, background texture, which leaderboard or achievement screen opens and the return to the start scene must all behave exactly as they do now.

In OnGUI the screen sets a scaling GUI.matrix and then draws the background texture. It places the High Scores and Achievements buttons with their captions laid over them, a back button that loads "BeginScene", and a title label. Every Rect constructor here wraps its x and y literals in parentheses, like (660) and (200). The parentheses do nothing. A bare integer literal in parentheses is the same value. They are probably leftovers from expressions that once scaled these positions. Now they are just noise when someone tweaks the layout.

I'll drop the parentheses on every Rect in this method and leave the numbers alone. The background stays at 0, 0, 1280, 800 with the 1.6 aspect, the buttons stay at 300 and 660 by 200, the back button at 930, 640, and the title at 440, 90. The caption labels must keep exactly the same rectangles as their buttons. The comment relies on that overlap to put the caption at the bottom centre. I don't want to go further and pull the repeated rectangles into shared variables or constants. That would still read fine, but it goes beyond a cosmetic cleanup, and I'd rather the behaviour be obviously unchanged. The SendMessageUpwards names and the scene name stay as they are.

The same kind of tidying applies in the player script. There are nested casts and parentheses around the exit distance, the power-up timer label, and the score sum. There the expressions need a little more care. Dropping the long casts on the score relies on the implicit widening into sData. That still needs a check that iBallCount plus the truncated distance can't overflow int before it widens. For this file, a quick manual check is enough: the screen should render identically and the buttons should still fire. No automated test is needed.